When a record has a non-null PunktortSource on one of its steps but none of its top-level sources carries a non-null key, Herkunft returns null and the step value is lost. In that case it should return the step's value.

Herkunft first takes the first non-null PunktortSource it finds among the steps. It then loops over the AX_LI_Source_Punktort entries and assigns o.DES to punktort_source on every pass, breaking at the first non-null one. So when a source key exists, it wins, and that behaviour is correct: the test input gives "1600" from the top-level source. The problem is that the loop overwrites unconditionally. If every source has a null DES, each pass writes null, and the step value is thrown away.

The fix is to assign o.DES only when it is non-null, falling back to the current value, and to test o.DES itself in the break condition. Source precedence stays as it is, and a null source key can no longer clobber the step value. I considered skipping the loop when a step value exists, but that would change which value wins, so I'm not doing it. The doc comment needs the same correction: it should say that when no source has a key, the step value is kept, which may still be null.

Tests should cover three cases. A source key present gives "1600". All source keys null with a step value returns the step value. Neither present returns null.